The LUT editor in the wizard can throw when a background load finishes. Styling the grid, clearing the HMI busy flag and re-enabling controls run off the UI thread. A cell edit can also index past the end of the LUT item list. Both paths should be fixed so the editor stays stable and usable after an Edit click.

The method that fills the LUT grid already marshals part of its work onto the UI thread with this.Invoke. After that block, though, it calls StyleDataGridView, raises onSetHmiInProgress(false) and calls EnableControls(true) directly. The method probably runs on a worker thread, so those calls touch WinForms controls across threads. That can throw, or leave the grid unstyled and the controls disabled. The busy mark set by the Edit click might then never clear. I'll wrap all three calls in a second this.Invoke with a MethodInvoker delegate, in the same style as the existing block, so they run on the UI thread after the data is in. I could fold them into the earlier Invoke, but keeping a separate trailing block leaves the existing code as it is.

In the cell edit handler, iIndexInLutList is used to index LutTableItems with no bounds check. I'll add iIndexInLutList < LutTableItems.Count ahead of the float.TryParse, so an out-of-range row skips the update instead of throwing. A test should edit a cell whose mapped index is at or past Count, and should confirm that controls are re-enabled after a load.